On a main building block, the two secondary-block lists are named SecondaryBlocks1 and SecondaryBlocks2. The names do not say what the 1 and 2 mean, so anyone reading the generation or key-placement code has to guess. The lists should be renamed so each name says which side of the main building its secondary buildings sit on. Behaviour must not change.

Each main block holds two lists of secondary buildings. The world builder adds each new secondary block to the first list when its firstSide flag is true and to the second list otherwise. Later, for every block that has a NextMainBuildingBlock, it walks both lists and adds a key from each secondary to the FromNextMainPath door of the next main block. The numeric suffixes hide that split by side. I am renaming them to FirstSideSecondaryBlocks and SecondSideSecondaryBlocks so they line up with the firstSide flag that fills them. I am keeping two separate lists rather than merging them into one, because the split is part of how generation works, and a pure rename keeps behaviour exactly as it is.

These are public auto-properties, so every reference has to move in the same step. That means the constructor that creates the two empty lists, the ternary in the builder, the two foreach loops in key placement, and the test assertions that concat the two lists. I should search the project for any other uses. The existing tests already pin the behaviour: the total secondary count, one key per secondary on the next main block's entrance door, and each key parented to its secondary block. With the new names they should pass unchanged.